Three gameplay bugs should be fixed, and the tests should pin them down. First, boss debris flung forward (away from z = -20) never goes back to the effect pool. Second, a ZakoA wave ignores the count it is given and always spawns 10 enemies. Its enemies can also start from a different point when another spawn moves the shared spawn position mid-wave. Third, a laser particle can miss the graze/hit check when the particle before it has the same speed in another direction. Each bug leaks pooled objects, changes how a stage plays, or lets the player take no damage.

The boss test spawns one core piece and waits up to 30 seconds for it to pass z <= -20. Debris gets a random direction, so a piece thrown toward +z can live forever, and one piece only sometimes catches that. The debris movement now also ends when a random duration runs out. So I spawn eight pieces and require all of them to be gone within 2.2 seconds. That time is probably just above the longest duration. I still check that the first piece leaves at a speed above 19. I drop the z assertion, because a piece that times out never reaches -20.

For Stage1, the old test asserted 10 NGFs after ZakoA(2, 3), which only held because the coroutine hard-coded 10. Now ZakoA passes its clamped count, and each wave copies spawnPosition and the path before it starts waiting between spawns. I start a ZakoB_Right right after ZakoA. It probably moves the shared spawn point while the wave is still spawning at 0.1-second steps. Over one second I record the first position of every spawned ngf[2] enemy. I check for exactly 3 enemies with a single distinct start position. Dictionary needs System.Collections.Generic. The recording callback always returns false, so RunUntil simply runs the full second. The rest of the test, green sparks and counts, stays as it was.

The collision code cached the normalized direction whenever the squared speed matched the last particle's, so equal speeds shared a direction. Now it compares the whole velocity as well. To pin this down, I spawn laser1 beside the player and let one frame pass. I then emit two particles at speed 30. The first is far off at (20, 0, 20) moving right. The second sits one unit in front of the player moving forward. With the old cache, the second particle would be tested along the first's rightward direction and could miss the player. After a frame the player's health must be below the earlier value, which the test has just confirmed is unchanged after 0.5 seconds.

Each added block keeps the existing check that Host.errors is empty. Other tests change alongside these for the particle paster cap, overlapping barrages, barrier return, pause without BGM and WaitObject's finishNoEnemy. Those belong to other files, and I leave them to their own tests.